The two heavy-duty turbo selection forms (TreeViewTurboSelectionHeavyduty and TreeViewTurboSelectionHeavyduty2) write every globalization type out in full. The number-format field and both travel-parsing calls use long global::System.Globalization-qualified names, which makes the min/max travel parsing hard to read. Please tidy this so the code reads like the rest of the file. The parsing behaviour must stay exactly the same.

In TreeViewTurboSelectionHeavyduty2, the numberFormatInfo field is set from CultureInfo.CurrentCulture.NumberFormat. UpdateMaxTravel and the matching min-travel method both call ushort.TryParse with NumberStyles.AllowThousands and that field. Each of these uses is spelled with the full global::System.Globalization prefix. That form only matters when a local name hides the namespace. System, System.Linq and the other namespaces in this file come in through plain using directives, so probably nothing hides it here. I will add a using for System.Globalization and shorten the field and both TryParse calls. I would rather do that than add an alias or keep one long-form line. I still need to check that no type named CultureInfo, NumberFormatInfo or NumberStyles exists in this project's namespaces or in Banshee.nModbus4, because one would now conflict or be chosen silently.

Nothing about behaviour changes. The culture is still read once, when the field is initialized. AllowThousands still drops group separators. An empty or unreadable box still falls back to Modbus_TurbonatorMinSpan or Modbus_TurbonatorMaxSpan. TreeViewTurboSelectionHeavyduty gets the same edit so the two forms stay alike. A test should pin the parsing cases: "1,000" under a comma-grouping culture gives "1000", and an empty box or a value above the ushort range gets the stored span back. Compiling cleanly is the main check here.